The shared helper code in the TelneRel.se namespace has small inconsistencies that make it harder to read and maintain. Some values are fetched twice instead of reused, some locals are named for the wrong type, a few ternaries are written in a roundabout negated form, and one fully qualified generic type name is needlessly verbose. The request is a behaviour-preserving tidy-up so the helpers read cleanly and consistently. Callers must see no change in results, signatures or exceptions, only clearer and more uniform code.

This is a pure readability pass, so the main constraint is keeping behaviour identical. In the SystemInformation lookup, the Type local is used once, and so is the returned value object. I can inline both. If pi stays null, or GetValue returns null, a NullReferenceException is still thrown inside the try, and the same catch handles it. The centring helper already caches Screen.PrimaryScreen.WorkingArea in r but reads the property again for the height. Using r.Height reads the same value once and matches the width line beside it.

In the SqlDataAdapter helper, the local called ds is a DataTable, not a DataSet. Renaming it to dt removes that mismatch at no cost. bItm and btoi express a simple mapping through a negation, (!b) ? "0" : "1". Writing b ? "1" : "0" gives the same result for both inputs and puts true first, which is how a reader expects it. In MyQueue<T> the field is declared as System.Collections.Generic.IEnumerator<T>, but LinkedList<T> is used unqualified just above it. That suggests the namespace is already imported, so the short IEnumerator<T> name should resolve to the same type.

Nothing outside this file needs to change, because no public name or signature moves. If tests exist, they should check that bItm and btoi return "1"/1 for true and "0"/0 for false. They should also check that the centring point's Y value still equals half the difference between the working-area height and the size's height.